Saving or searching with any text that contains an apostrophe fails. A laboratory name, a project theme or budget, a weekly report's subject, introduction or development text, a name search, or a teacher ID search that includes a single quote produces a broken SQL statement. The save fails or the search errors out. Users should be able to type apostrophes freely, for example in surnames or Spanish prose, and have them stored and matched as written. Separately, the weekly progress listing shows linked objectives run together and cut short instead of as a readable comma-separated list.

Every data-access method in this file builds its SQL by concatenating user strings straight into quoted literals. `ActualizarLaboratorio` and `CrearLaboratorio` wrap `lab_nombre` in single quotes. `insertarDatosGenerales` does the same for `pv_tema`, `pv_presupuesto` and `pv_fechaInicio`, and the fecha appears twice inside `convert(date,'...',103)`. `actualizarInforme` quotes `vrxs_asunto`, `vrxs_introduccion` and `vrxs_desarrollo`. The teacher lookup quotes `txtBuscDoc.Trim()` against `doc_cedula`. `FN_sblanco` turns spaces into `%` for LIKE patterns. When a value contains a single quote, the literal ends early and the rest of the text becomes stray SQL. `Conexion.EjecutarSqltBool` then returns false or the query throws, so the user sees a failed save or search with no clear reason.

The fix that touches least is to double each single quote before it goes into a quoted literal. That is T-SQL's own escape, and the stored value comes back exactly as typed. Converting every method to parameterized commands would be the cleaner long-term shape, but `Conexion.EjecutarSqltBool` takes a finished SQL string plus a second string argument, and I would need to check whether it accepts parameters at all. Reworking that helper and every caller is far more than this problem needs. So I am applying `.Replace("'", "''")` only where a value lands inside quotes. Values concatenated unquoted, such as `lab_estado`, `lab_codigo`, `pv_alcance`, `pv_codigo` and `vrxs_codigo`, are a separate matter that I am not addressing here.

For `FN_sblanco` I put the doubling into the helper itself rather than at each caller. Every LIKE search that goes through it then picks up the change at once. The doubling runs before the space-to-`%` swap. The two replacements don't interact, so the order only matters for readability. A doubled quote inside a LIKE pattern still matches one literal apostrophe in the data. I should check that no caller already doubles quotes before calling `FN_sblanco`, because that would now quadruple them. The same check applies to callers of the other methods.

One behavioral edge: concatenating a null string in C# yields an empty string, but calling `.Replace` on null throws. If any caller can pass null for `lab_nombre`, `pv_tema`, `pv_presupuesto`, `pv_fechaInicio`, the informe fields or the search text, that path will now fail differently. I need to look at the callers. Most values probably come from text boxes and are never null, but I should not assume so. The trailing space that `actualizarInforme` appends inside each literal stays as it is.

The weekly listing builds its objectives column with `STUFF((SELECT convert(varchar(max),o.voxp_descripcion) ...`. Assuming the outer `STUFF` strips the first character, the usual pattern for dropping a leading separator, the inner select is missing that separator. Descriptions run together and the first letter of the first one disappears. Prefixing each row with `','` restores the intended comma-separated list. I should confirm the `STUFF` arguments and the `FOR XML PATH` tail before relying on this.

Tests should save and reload a laboratory name, a project theme and budget, and each informe field that contain apostrophes, and check that the stored text matches exactly. A name search and a cedula search with an apostrophe should run without error. A week with several linked objectives should list each full description separated by commas, with none truncated.